When the character customization screen restores a saved head cover (no facial hair) choice, a saved index past the end of the available parts list throws. This can happen, for example, after a race change rebuilds a shorter list. An out-of-range index should fall back to the first part instead of breaking the screen.

Right now the selector reads the saved index with ReturnPartIndex for HeadCoverNoFacialHair and only replaces negative values with 0. It then indexes allHeadNoFacialHairs[currentIndex] to set the label through UpdateMeshPartName and to assign CurrentSelectedHeadNoFacialHair. If the stored index is greater than allHeadNoFacialHairs.Count - 1, the indexing throws. That is likely when the list has been rebuilt with fewer entries than before. The comment already admits there is no upper-bound check.

I'll extend the existing guard so an index above Count - 1 also becomes 0, and update the comment to match. Clamping to the last entry would be another option, but falling back to the first part matches how negatives are handled. The same guard goes into the other selectors: eyes, eyebrows, facial hair, head, hair, the other head covers, trousers, gloves, boots and shoulders. The paired selectors check both the right and left lists. An empty list would still throw, because index 0 fails the same way, so that case probably needs a separate look.

A test should save an index larger than a shorter list and expect index 0 to be selected. It should also check that a valid index is kept as it is.